In TuningController, the local variable holding the colour read back from PlayerPrefs is named `notSelectedCurrenColor`. The name is misspelled and suggests something it is not, which makes the paint-restoring code confusing to read. It should get a name that says it is the stored colour, with behaviour unchanged.

Right now the controller splits the stored colour string on commas and builds a `Color` from the first three fields. It then goes through every renderer on objects tagged "Chasis" and applies that colour to `_Color` on materials whose shader is "dorveTia/Car Paint". The local is called `notSelectedCurrenColor`. That name is misspelled ("Curren"), and it hints at some "not selected" state that has nothing to do with a value just loaded from prefs. The honest name is `storedColor`, since it matches the `storedColors` string it comes from.

This is a rename only. Parsing stays the same: still three fields, any alpha ignored, still throws on short input. The shader check and the SetColor call stay the same too. TuningPart has the same copy-pasted name in its own restore code, so I'll rename it there to keep the two consistent. Nothing to test beyond confirming it compiles and restored paint looks the same.